The "营业员商品设置" bill (bill_020) fails to open when its configured "message" is empty or shorter than two characters, because building the title throws. It should open and use whatever part of the message exists. Separately, the earlier-assignment lookup for an item returns its start date under the wrong name, so that date is not available under its own name. Both break normal use of the screen.

The constructor builds is_bill_title from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code,"message","").Substring(0,2). The config defaults to an empty string, so a missing or one-character message makes Substring(0,2) throw and the bill cannot be created. Rather than add a length check inline, I use g.xapi.left(..., 2), which probably returns up to the first two characters and so handles short or empty input. I still need to confirm it behaves that way for an empty string. The comment above that line mentions the short-message throw, so it must be reworded to mention only the organ code.

The second issue is in the query that picks one earlier frame_dtl row for the code and organ. It selects ifnull(rate,0) as oldrate and then startdate as rate. That alias names the start date "rate", so the row has no "startdate" key and carries a date under a name that looks like the rate. I drop the alias so the column comes back as startdate. I still need to check the code that reads obj after GetSQLJSon: it should read "startdate", and nothing should rely on the old "rate" key. A test should open the bill with the message unset, set to one character, and set to a longer value, and expect the title to use zero, one or two characters. It should also pin down that the lookup row exposes manager, oldrate and startdate with the right values.